Attribute usages on the PlanarGrassShared EBX types, such as InteractionTypeEnum, carry a redundant global:: qualifier that makes the generated declarations noisy and inconsistent with ordinary C# style. The attribute lists should read plainly, with exactly the same metadata values and without changing behaviour.

On InteractionTypeEnum, the class-meta, Guid and Hash attributes are all written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The same prefix appears on the sibling PlanarGrassShared types, including GameplayResult, PlanarGrassMaterialLink, FieldInteractionDebugEntityData and FieldBakedLightMapsProcessingData, on both their class and field attributes. Dropping the alias on the attribute names makes them easier to read, and doing it across all of these types keeps the module consistent. Type references such as global::Vec2, global::Realm and global::EntityData are not attribute names, so I leave them alone and do not widen the scope.

The risk is resolution. Inside namespace Sdk.Ebx, an unqualified HashAttribute or GuidAttribute could bind to a same-named type in Sdk.Ebx, Sdk, or an imported namespace instead of the global one. Guid especially is worth checking against the System.Runtime.InteropServices attribute. I still need to confirm that no such shadowing exists, or the build becomes ambiguous or silently binds to the wrong type. Every argument stays byte-identical: 16517, 4, 4, "PlanarGrassShared", the GUID string and 1207411598. A reflection test should assert that InteractionTypeEnum still exposes those exact attribute types and values.